Whether a user takes part in software improvement can be switched on from the app.config setting ParticipationEnabled or from the ParticipateSoftwareImprovement2022 registry value. Each source currently spells out its own check for what counts as "on". They agree today, but nothing keeps them agreeing. I want a single rule, "true" in any letter case or "1", used by both sources, with no change in behaviour.

Right now the constructor sets _participationEnabled from the app.config value by comparing it with "true" case-insensitively or with "1" exactly. ParticipateInSoftwareImprovement falls back to the registry. It calls ToString on the value and runs two case-insensitive comparisons, one against "true" and one against "1". A case-insensitive comparison against "1" is the same as an exact one, because digits have no case. So both sources accept the same strings, but that only holds as long as whoever edits one copy remembers to edit the other. I'll move the rule into a small private static helper, IsSwitchedOn. The app.config check and the registry check will both call it.

On the registry side, the participate != null guard stays in front of the call, so a missing value still reads as off. Both sources still reject surrounding whitespace. A DWORD 1 should turn into "1" through ToString and still count as on. Neither the try/catch around the registry read nor the earlier IsNullOrWhiteSpace check on the setting changes. A test should check that both sources accept "true", "TRUE" and "1", and reject "0", "yes" and " true".